When the data folder in use changes while the game is running, for example when the title scene is started again on a different folder, the profile loaded earlier still counts as current. Its save directory also keeps pointing into the old folder, so graveyards get listed from, and saved to, the wrong place. A profile should count as current only while the data folder it was loaded from is still the one in use.

Right now Profile.Load stores the name in CurrentProfile and builds saveDirectoryPrefix once from CrossPlatform.DataPrefix at that moment. Both are plain statics, so they outlive any later change of DataPrefix. Anything that reads saveDirectoryPrefix afterwards, such as ListGraveyards, the screenshot path and probably the save code, keeps using the folder of the earlier session. The title screen tests start fresh data folders one after another in one process, and there this leaks from one run into the next.

I could reset the fields wherever the data folder is set, but that spreads the rule into other code. Instead, Load will remember the name together with the DataPrefix it was loaded under. CurrentProfile returns the name only while DataPrefix still equals that value, and null otherwise. saveDirectoryPrefix becomes a read-only property computed from Folder(CurrentProfile), so it can never disagree with the current profile. Nothing outside the class should assign saveDirectoryPrefix or CurrentProfile any more, but I should check the callers for that. One edge case: with no current profile, the prefix falls back to the data folder with an empty name segment. Callers that list or save graveyards should only run after a profile has been loaded, and that is worth confirming. While I'm here, the XML doc comments go back to plain // comments.

A test should load a profile in one data folder, then start the scene on a new folder and check that CurrentProfile is null. It should also check that selecting a profile there lists that folder's graveyards, and that the deleted profile's directory is gone from the folder in use.